In the simple CPU serial communication settings grid, undoing an edit can bring back the wrong communication-target settings. After the connection pattern changes, or after defaults are applied, older undo entries lose the target values they should restore. Undo needs to restore exactly what was there before.

Today, when the edited column is iPOS_CONNECT_PATTERN, the code calls m_commTarget.Clear() on the live object. The defaults path builds oldTarget as a fresh copy through Initialize and then keeps changing m_commTarget in place. The trouble is sharing. An earlier undo entry probably keeps a reference to the current m_commTarget object rather than a copy. Clearing or overwriting that object in place then also changes the undo entry, so undoing restores cleared or default values instead of the old ones.

I could deep-copy inside every undo entry, but how that storage works still needs a look. Instead I treat the target as copy-on-write. Before any mutation I build a new CommTargetSetting, Initialize it from the current one, and mutate and assign the new instance, so the old instance stays untouched. For the defaults path this means oldTarget can simply take the current object. A test should change the pattern, or apply defaults, more than once and then undo step by step, checking that each step restores the earlier target values.